The folder box keeps a list of recently loaded folders. When its drop-down opens, it is filled with the current folder's subfolders, and then loading a folder records a "recent" list made of those subfolders. The saved recent folders get replaced by whatever the drop-down happened to show. The recent list should hold only the folders actually loaded, whatever else the box displays.

Right now the recent-items combo box treats its own Items as the recent list. Add builds the new list from Items (dropping case-insensitive duplicates of the new entry), and Serialize joins Items. The owner can fill Items with other choices, probably the subfolders listed when cboFontFolder_DropDown runs. Once that happens, the next Add promotes those subfolders into the history, and Serialize saves them.

I'll keep a separate _recent list as the source of truth. SetItems caps it at _maxItems and then mirrors it into Items. Add and Serialize read _recent, not Items. This lets the box keep showing arbitrary choices without corrupting the history. Deserialize probably goes through SetItems, so it fills _recent too, but I still need to check that. The dropdown menu rebuild that follows in SetItems stays as it is.

A test should open the folder drop-down, load a folder, navigate back, and confirm the current folder is the one expected. It should also pin down that the saved recent folders stay the folders actually loaded. Because a button's Click on Mono passes plain EventArgs, the back call can use EventArgs.Empty.